The person form can't be told which person to edit or which unit its unit list belongs under. Callers need to open it either empty, to add a new person, or for an existing person id. They also need to pass a parent unit, so the units offered are narrowed to that parent, or all units are shown when no parent applies. Today the id that drives loading sits in an unclearly named field that nothing sets on opening. The cancel handler's name also needs to match what the form's event wiring expects, so Cancel closes the dialog as not saved.

On load the form proposes a fresh number in txtProccessDate via Operation.GenerateNumber. If LastPerprocessPerson is non-zero, it queries the stored row for that id and fills the fields, overwriting the number. It also shows a photo if a file named after that id exists under Program.PersonPhotoPath. The name LastPerprocessPerson is unclear, and nothing in this form's construction sets it. So a caller has no direct way to say "edit person 12" or "add a new one". The form also has no idea of a parent unit, although the unit choices are meant to follow one.

I'll add a constructor taking the person id and the parent unit id. It runs InitializeComponent and stores them in ID and ParentUnitId, with 0 meaning add and -1 meaning list every unit. Every read of LastPerprocessPerson becomes ID: the guard, the select and both photo path pieces. A constructor is better than a property that callers set after construction, because the values must be in place before PersonAddForm_Load runs. Whatever code fills the unit box probably has to honour ParentUnitId: filter when it is positive, list everything at -1. That part still needs a look, along with every place that creates this form, since each must now pass both arguments. The cancel handler becomes CancelButton_Click, so the designer's Click wiring for the button has to name it too or the build breaks.

Edge cases carry over unchanged. An id with no stored row still fails on first column access, because the Read result is ignored. Tests should check four things. With id 0, the fields stay blank apart from the proposed number. With an existing id, that row's values and the photo show when the file exists. With a positive parent, only that parent's units appear, and with -1 all of them do. Cancel returns DialogResult.Cancel.